When the player finishes a tale and closes the Stay Tuned dialog in the Tales hub, sales never hear that the hub's sale surfacing point was reached. The test host only wires the map's surfacing point into the sale assistant. Sales meant for the Tales hub should surface there as they do on the map. The tales flow test should confirm that closing Stay Tuned signals the sales with "tales".

Today the economy setup builds one surfacing signal. It is saleSurfacingPoint, which broadcasts "map" and goes to the main map state, and SkinnableSaleAssistant's SurfacingPointSignals holds only that signal. TalesManager has a TaleSurfacingPointSignal slot, but the tales scene setup never fills it. So when the hub is reached and Stay Tuned closes, nothing broadcasts "tales", and the sales probably never log an OnSurfacingPointSignaled for the hub. I'll follow the map's pattern and create a second StringScriptableObjectSignal named TalesSaleSurfacingPoint, with ConstantValue set to true and ValueToBroadcast set to "tales". I'll make both fields internal so TalesScene can assign talesSurfacingPoint to TalesManager, and add it to the sale assistant's signals. One shared signal can't work because each surfacing point broadcasts its own value.

The test should pin down the timing. I record game.Log.Count before pressing the Stay Tuned close button, then assert that a later log line contains "[Trigger Sale] OnSurfacingPointSignaled tales". Checking only the lines after that point keeps an earlier tales signal from satisfying the check. I'll also update the summary to say the sales hear the hub's surfacing point when Stay Tuned closes. Whether the real TalesManager fires the signal on that dialog close still needs a look.